The filter instrument's settings keep the filter parameters and the multiwell layout, but nothing about how the filter display looks. So the overview time range of the filter display is lost between sessions and is not saved with the instrument. Settings files written before this must still load, with the overview range falling back to a sensible default instead of breaking.

Today the constructor of the filter instrument's settings class sets Version, a dummy FilterParameters entry and a fresh MultiwellLayoutSettings. After loading, the static load path only repairs a missing or empty FilterParameters dictionary. The display's state has no home in the settings. I want to keep the filter display's settings, meaning the overview time range, next to them. The settings class in the display controls' FilterDisplay namespace already sets its own default of 1000000 µs, so I can embed it as a public property with a public setter so that YAX can write it back. The settings file is serialized with YAX, and older files won't have the element. So I mark the property with YAXErrorIfMissed(Ignore), like the existing optional member.

A missing element could still leave the property null after deserialization. Because of that, I also add a null check in the load method, next to the FilterParameters repair and under the same result.IsOK() guard. The instrument and the FilterDisplayViewModel, which takes these settings in its constructor, probably need wiring to pass the object through. That needs a look. A test should load a settings file that lacks the element and check that FilterDisplaySettings is not null and carries the default range. It should also check that a saved non-default range survives a round trip.